In every archive client (the FTP one and its siblings), method names do not match what the methods do. Upload actually downloads, Download uploads, and CreateDirectory, RemoveDirectory and ChangeDirectory are rotated. Sync code reads backwards, so names should match behaviour without changing what actually happens.

Today each client's override named Upload takes a remote file first and an optional local file, so it fetches. The one named Download takes a local file first and pushes. CreateDirectory is what the sync code uses to step into a folder and back out with "..". It calls RemoveDirectory exactly when DirectoryExists is false, so that body probably creates the folder, and the body named ChangeDirectory is then the one that deletes. Because the names all come from the shared base, I swap which body each override name is attached to and keep the bodies as they are. Renaming the bodies' contents instead would touch far more code for the same result.

Every call site has to flip in the same step, or runtime behaviour inverts. That includes the upload and download sync routines and the get routine that enters and restores wd_orig. The remaining unshown clients and callers still need a look, as do any calls that pass named arguments, since the parameter order differs between Upload and Download. A test should use a fake client to check that a local-only file triggers Upload, a missing remote folder triggers CreateDirectory, and recursion uses ChangeDirectory in and out.